The non-null return annotations on the getters of `CompositeNetworkAction` (`NetworkAction`, `RunBefore`, `RunAfter`) should be the attribute the C# compiler uses for nullable analysis. They probably resolve to the JetBrains one now, so the compiler would not get that guarantee.

Each getter carries `[return: NotNull]`. The project's global usings alias `NotNullAttribute` to `JetBrains.Annotations.NotNullAttribute`. A using alias is probably preferred over a plain namespace import, so the short name most likely binds to the JetBrains attribute even if this file imports `System.Diagnostics.CodeAnalysis`. The JetBrains attribute informs IDE inspections. The compiler's nullable flow analysis does not read it. The intent here fits the compiler meaning: the constructor's comment says a missing step becomes a no-op, so the getters never return null.

I will spell out `System.Diagnostics.CodeAnalysis.NotNull` in full on each getter. I will not change or remove the global alias, because other code probably relies on `NotNull` meaning the JetBrains attribute, and changing it would quietly retarget every use. Other files that use `[return: NotNull]` with the same intent still need a look. The real check is a build: the attributes should bind to the BCL type with no ambiguity errors, and callers that dereference these properties should raise no nullable warnings.